The command-line tool has no way to read or change a PIO-9216's stereo/mono mode or its data justification (left or right). Users want `-sm`/`--stereo-mono [stereo|mono]` and `-dj`/`--data-justification [left|right]`. These should work like the other data settings: set, query, listed, saved and loaded.

Saving settings also breaks when a non-PIO-9216 unit is connected. Such units should simply be skipped.

Other problems to fix:
- An open save or load file must not be left behind when something fails.
- The embedded-assembly resolver should stop throwing on names it does not carry.

Today the settings table that maps each setting to its option text runs from frame/word length through data direction and on to offset, source and direct mode. Stereo/mono and justification are not in it. There are two places that act on parsed options. The first either applies a value or, when only the short name was given, queries and prints it. The second is a shorter apply-only pass, which is probably what a loaded settings file goes through. Neither place knows the two settings, so the instrument's own mode can't be reached from the tool.

I'll follow the data-direction pattern exactly. That means two entries in the settings map, a set-or-query block keyed on "sm" and "dj", and apply-only blocks in the second pass. It also means two handlers, processNewStereoMono and processNewDataJustification. Each handler checks isSettingSupported. It then writes to every PIO-9216 when no instrument number was given, or to the one addressed control otherwise. The tool's enums are cast straight to the library's enums. That only holds if the numeric values line up. For justification I'm relying on our Left and Right matching the library's LeftJustified and RightJustified, and I'll note that next to the cast. The Invalid default is filtered out before any handler runs, so it never reaches a cast.

Several other pieces have to agree for this to work:
- the option attributes with short names "sm" and "dj"
- the instrument command-info table entries
- both direction mappings between the tool's setting enum and the library's PIO9216Setting
- the two members of the tool's setting enum itself, which still need a look

Saving has a separate flaw. With one connected instrument it always queries instrument 0 through the PIO path, whatever its model. With several, it queries every entry in _connectedInstrumentList through that same path. A unit of another model has no control object there, so the save fails. I'll take the single-file branch only when the one instrument is a PIO-9216, and the per-unit loop will skip anything that isn't one. A lone non-PIO unit therefore drops into the loop and produces no file, which is what I want. While in here, queryInstrumentValuesAndSaveToFile can throw, which leaves the writer open. I'll wrap it so Flush and Close always run. The load routine never closes its reader after the last ReadLine, so I'll close it there.

In the assembly resolver, GetManifestResourceStream returns null for names we don't embed, such as satellite resource requests. Reading Length off that null throws. Returning null lets the runtime keep looking. The single Read that assumes the whole buffer fills is a separate concern, and I'm not changing it here.

Tests should cover the following:
- Listing each instrument now yields two more setting lines, so the expected match count in the listing test goes up.
- Setting "-sm mono" and querying "-sm" reports MONO on both instruments.
- A save/load round trip keeps --stereo-mono MONO on instrument 1 after the live value is changed to stereo.
- A mixed setup with a scripted non-PIO unit saves with exit code 0. It writes the PIO-9216's serial-suffixed file and no file for the other unit's serial.